The dialog control is meant to let Enter trigger its OK button and Escape trigger Cancel, but that key binding never takes effect. It also depends on the vs11 client script without ensuring that script is registered on the page. Both the key binding and the script registration should work on their own.

In OnPreRender the control looks up "btnOK" and "btnCancel" with this.FindControl. The buttons sit in the content template, which is instantiated into contentControl, and that is its own naming container. FindControl does not search into child naming containers, so both lookups return null and BindSubmitButton is never called. Searching from contentControl fixes this. contentControl can be null when no template was supplied, so each lookup has to guard against that. The existing rules still apply: binding happens only when OK is found, and a missing Cancel passes an empty ID.

The client script used by the binding should be loaded by the control itself rather than left to the page. I'll call jsResource.LoadJavascriptResoure with JSFactory.VS11Script, which means JSFactory needs that constant and a matching embedded web resource. The companion control gets the same call. A test should check that the OK and Cancel client IDs come from the template container and that a null template is skipped without error.